Several identifiers in the game code are misspelled. The localisation helper is called ToLangeuage, there is GetServetTime, and there are names like ShowGudieAnimation, OnGuideAniamtionEnd, nowTiem and cosetValue. These typos make the code harder to search, read and call correctly. Every one should be fixed to its correct spelling across the project, with no change in behaviour, so callers such as PlayerSkillItem use the properly named text lookup.

In PlayerSkillItem, the skill name and the suffix for each skill value come from GameTool.ToLangeuage. The name is looked up from the skill's DataTemp.SkillName. The Distance, OffLine and TriggerTotal values get the text for ids 1005, 1006 and 1007, and OffLine is also formatted as gold with a "$" prefix. The helper itself looks up the id in the current language and falls back to the id. Its only problem is the spelling.

The fix is a plain rename of the public static method to ToLanguage, together with the other misspellings. I'm not keeping an obsolete ToLangeuage forwarder. All callers are in this project, and leaving the old name around would keep the typo alive. A public rename breaks every call site, so I also have to update GameResultUI, SkinUI and the DataTests assertions. Probably other UI classes call it too, so I'll search the whole project and let the compiler catch any I miss. GetServetTime becomes GetServerTime, and GameApp calls it. The guide-animation method renames, and the local variables nowTime and costValue, only touch their own files. Behaviour must stay the same: the argument ids, string concatenation and formatting are untouched. The existing language test already pins this down. It checks that ToLanguage returns the English text by default and the Chinese text when NowLanguage is Chinese, and it only needs the new name.